When a second reward window opens in the home (for example a material gift after a credits gift), it still shows the earlier reward's amount labels, such as the credits amount. Each reward window should show only its own amounts, with labels that do not apply hidden, so players are not shown rewards they did not get.

Right now the builder treats GUIMensajeObtencion's widgetsRecompensas like any plain list. It fills "wgItems" with 4 cells and does nothing else. The rewards block has holder objects (Creditos, Escudos, Fama, PuntosHabilidad, Tickets, Energia), and Configurar shows or hides them. But the amount labels lbCreditos, lbEscudos and the rest are not inside those holders. So when Configurar turns a holder off, its label probably stays active, and the credits amount from the first gift carries over into the material gift's window.

I will keep the four item cells and then move each amount label under its holder's transform, with worldPositionStays false. That way the holder's active state controls the label, and I don't have to make Configurar hide the labels itself. The label and holder names follow a fixed pattern, "lb" plus the holder name, so one loop over the six names is enough. A test should open the first gift, accept it, open the second one, and check that lbNombre reads the material, lbTexto reads "+2", and lbCreditos is not active.